Inventory views that merge stacks sharing a template ID drift out of sync with the real contents. A merged row can keep showing totals for stacks the filter no longer accepts, or it can linger after none of its stacks pass. When an item's template changes, the old template's merged row is left stale. A merged row can also be rebuilt from the unfiltered aggregate. Cloning a pack gives a copy whose template grouping is incomplete. Every filtered view, merged or not, should always reflect exactly the items that pass its filter, because the UI trusts these views directly.

The pack keeps mAllData, per-template buckets in mTemplateAllData, and a list of FilterInfo views. Views with MergerSameTemplateID show one aggregate row per template. The remove path and the update path both try to keep that row correct, but they do it inconsistently. In the remove path, when other stacks remain (list.Count > 0), I call CreateTemplateFilterItem. If that returns null because none of the remaining stacks pass this filter, nothing happens, and the merged row stays with stale data. The no-match branch of the update path has the same flaw. Both should remove the row when the filtered aggregate is empty.

I want one routine for "recompute this template's merged row for this filter". It finds the existing entry. It builds the filtered aggregate if the template bucket still exists. It updates the entry and sends UPDATEITEM, or it sends RMITEM and nulls the slot. I'll call it RefreshMergedTemplate and use it in the update path's no-match branch, which is currently a long duplicated block. I also restructure the remove path so that a null aggregate falls through to the removal branch.

The update path has three further problems. First, when the template changes, src moves buckets, but nothing refreshes the old template's merged row. So I capture oldTemplateId before the move. For merged filters, I refresh that old template before handling the new one. Second, the merged-match branch updates the row with GetTemplateItem, which is probably the unfiltered aggregate. It should use CreateTemplateFilterItem with the filter, so the counts respect the filter. Third, the plain-view branch inserts `up` when the item isn't already shown. The comment says src is updated in place precisely so that references held by mAllData and the views stay valid. The view should therefore hold src, not the incoming `up` object.

In the add-to-empty-slot method, the loop over mAllFilterInfo uses `item`, and the loop body probably reassigns it, for example to a merged template item for a merging filter. Later filters would then match and insert the wrong object. The simplest fix is to keep the original in srcItem and reset `item` at the top of each iteration. I prefer that to renaming every use inside the loop body.

Two smaller fixes follow. The constructor that clones another pack writes straight into mAllData, which bypasses the template bucketing. I switch it to AddItemData so the copy is indexed the same way as normally added items. I still need to check that AddItemData has no side effects that are unwanted during construction. In the bulk load, the TrimShowData loop sits inside the enclosing block. I move it after the block so every filter is trimmed once, after all data has been placed.

Edge cases: a template bucket may still exist but be empty, and I'm assuming CreateTemplateFilterItem returns null in that case, which the helper then treats as a removal. After RMITEM, I look up the index again before nulling, because the notification handler may have moved things. A template change where `up` doesn't match a merged filter should refresh both the old and the new template.

Tests should cover several scenarios. Removing one stack leaves a stack that fails the filter, and the merged row should disappear. Changing an item's template should update or remove the old merged row. A merged filter's totals should exclude non-matching stacks after an update. A plain view should hold the same reference as mAllData. Two filters that both accept an added item should each get the correct object. A cloned pack should expose the same template grouping as its source.